Several data-driven theories in this test file carry rows that exercise the same rule and expect the same result as a neighbouring row. Each row repeats the full setup, so the suite runs slower and is harder to read, and it is unclear which rows cover a distinct behaviour. I want each of these theories reduced to one row per distinct outcome, without losing coverage of any rule they currently check. The same tidy-up is going on across the other test files.

MarchRules runs a Lua Init and a march for every row. Today it has two rows with a missing leg: one where the missing leg is later in the route ("1 2 9") and one where it is first ("9 1 2"). It also has two rows with a finish that is not after now, 0 and -5, and both expect the same "Speed Equal 0" error with the marcher left standing. SceneKindRules maps SCENE_TYPE_CANYON to ST_CITY with the same three flags as SCENE_TYPE_NORMAL. It maps both (SCENE_TYPE)0 and (SCENE_TYPE)99 to ST_NONE with all flags false. In the boolean theory between them, the (false, 0, false, false, false) row expects the same all-false result as the (false, 1, false, false, false) row beside it.

I plan to keep one row for each outcome and drop the rest. For the march, I keep the later-leg miss and the zero finish, because 0 is the boundary of "not after now" and -5 adds nothing past it. For scene kinds, I keep NORMAL as the city case and 0 as the none case. I am choosing to delete rows rather than fold the theories into single facts, because every theory here still has several genuinely different outcomes that the data rows express clearly.

I need to check that each remaining row still maps to a distinct branch or result, so that no rule loses its only witness. No production code changes, so the remaining rows should pass as they do now. The other test files get a similar pruning of rows, and there some theories are folded into single facts. In a couple of places there, the pruning goes along with a tighter assertion.